Loading a saved optimization file misreads lines. The parser decides what kind of record a line is by checking whether a keyword such as "Material", "Tech", "Extra" or "Part" appears anywhere in it. So a line whose values happen to contain one of those words, for example a material or part description, gets treated as the wrong record type. This corrupts the loaded settings and the part data. A line should be classified by its leading keyword only.

Each branch in the loader tests line.IndexOf("Material") >= 0, and does the same for "Tech", "Extra" and "Part" (and linea in the part-reading and second material-reading loops). That condition is true whenever the keyword occurs at any position in the line. The line is then split on separazione and its fields are written into the material, tech option and extra settings, or matched against sPezzo for part records. A record whose text fields contain, say, "Extra" or "Part" inside a name therefore also enters the other branch and overwrites values, or is skipped incorrectly. The record keyword is the first token, so the fix is to require a match at position zero: IndexOf(...) == 0. StartsWith would do the same thing. Keeping IndexOf keeps the edit minimal and consistent across every branch.

One edge case needs a look. If saved files ever have leading whitespace before the keyword, == 0 would stop matching them. The surrounding code only trims the line for the emptiness check and does not modify the line itself, so I should confirm the writer emits keywords at column zero. Another is that a keyword that is a prefix of a longer one, like "Part" against "PartX", would still match. I should check whether any such record type exists. For tests, I want a file with a material or part name containing "Extra", "Tech" or "Part" to load without its fields being misrouted, and normal files to load exactly as before.